A player wearing no outfit breaks the equipment screens. When the '|'-separated equipment list is empty, or has a stray separator, the buy screen and the room's player loading throw and the player's model never shows. Empty equipment lists should work, with blank entries simply ignored.

In UIBuy, player.CurEquip is split on '|' and every piece goes straight into Convert.ToInt32. An empty string splits into one empty entry, and Convert.ToInt32("") throws. A doubled or trailing separator has the same effect. So a player with no outfit, or with a list carrying a stray '|', crashes the loop before anything reaches the cart. I could check each entry for emptiness inside the loop. Passing StringSplitOptions.RemoveEmptyEntries to Split is simpler, though, and it covers the empty string and the stray separators alike. Non-empty entries that are not numbers still throw, and the comment should say exactly that.

UIRoom has the same split-then-convert pattern on szEquip and player.Equip, so it needs the same treatment, or the room's model loading still fails for an unequipped player. A room test should set a player's equip to an empty string, let him enter, and assert that his model object appears.